The job editor leaks resources. The save and open file dialogs it creates are never disposed. Each time an editor is shown in the job tree, another KeyDown handler is attached to it, so a single key press can be handled several times. This should be cleaned up so that dialogs are released and every key press is processed only once.

In the file-selection helper, a SaveFileDialog or an OpenFileDialog is created and shown, and the FileName is read when the user confirms. The dialog object is then dropped without being disposed. I'll call Dispose on each one right after its result is read, inside the same branch. That matches the explicit Dispose calls being added for the expression editor and the GDI brushes elsewhere in these controls. A using block would also work. Calling Dispose directly keeps the branch structure as it is.

treeListJob_ShownEditor adds treeListJob_KeyDown to ActiveEditor.KeyDown every time an editor is shown. The tree probably reuses its editor instances, so the handlers pile up and treeListJob_KeyDown fires repeatedly. Unsubscribing first and then subscribing is idempotent: removing a handler that isn't attached does nothing, and it's cheap. A test should open the same cell editor twice and check that one key press triggers the action only once.